The login bonus dialog code is hard to read and maintain. Nearly every line that touches a UI element wraps the lookup in redundant casts to Component, Behaviour, UIWidget, UISprite or UILabel. The code also uses throwaway temporaries such as unused float variables and chained assignments to set a colour's alpha or the stamp's x position. Please clean up SetIcon, displayNormalDialog and displayCampaignDialog so they read like ordinary hand-written Unity code. Behaviour must stay exactly the same: the same sprites, labels, stamp placement, tween disabling, broadcast messages and timing.

The three methods all build the dialog the same way. For each UI element, SetIcon finds a child by name ("Item", "Amount", "Icon", "Day") and calls GetComponent with a string. It casts the result with `as UISprite` or `as UILabel`, then casts it again to the same type or to a base class such as Behaviour or UIWidget before setting a property. The dialog coroutines repeat this for the "Stamped" and "Label" children of each day cell, and they write `((Component)this).transform` where plain `transform` would do. None of these outer casts does anything. The expression is already typed as UISprite, UILabel or MonoBehaviour, which have spriteName, text, color and enabled, and a MonoBehaviour already exposes transform.

The noisier parts are the temporaries. To set a stamped day's alpha, the code puts 1f into a local `a`, copies the colour, assigns `color.a = a` inside a chained assignment into an unused `r`, then writes the colour back. Positioning the stamp declares `r2` and `num2`, assigns the sum of `bottomContent.localPosition.x` and `days[current].localPosition.x` to both, and uses only `r2`. I want each of these to read as one direct statement.

For the colour, Color is a struct, so I still have to copy it, set `color.a = 1f`, and assign it back through the sprite. Setting `.color.a` directly on the sprite would not compile, or would change only a copy. The same rule applies to the stamp's localPosition, so I keep the copy into `vector`, set `vector.x` to the sum, and write it back. That keeps the read-modify-write order. The only locals that go away are ones nothing else reads.

I thought about pulling the repeated `parent.FindChild("Item").GetComponent("UISprite") as UISprite` into a local or switching to generic GetComponent<UISprite>(). Either would be nicer, but it changes lookup behaviour in small ways, for example how many times the component is fetched and whether string lookup matches the generic form. It also widens the change. For a pure readability pass I keep the string-based GetComponent and the `as` casts and only remove what is redundant. The null behaviour stays the same: if a child or component is missing, the code still fails where it fails today. RuntimeServices.op_Addition stays as it is, because replacing it with native string concatenation could change how the numbers are formatted.

Nothing outside these methods needs to change. The fields stay as they are, and so do the public coroutine signatures, the WaitForSeconds delays (1.2f and 1f), the "StartSequence" broadcasts with 0 and 1, backContent activation, and the point where `skippable` becomes true after the sequence starts. The branch conditions `num < current` and `num > current` stay as they are. Today's cell is still left with its tween enabled, and the `remaining == 1` check for the streak reward is untouched.

A test should confirm that the dialog looks and behaves the same. Past days get a fully opaque stamp with the tween off. Future days have their tween off. The stamp's x equals the sum of the two local x positions. The top, bottom and back labels and icons match the reward data for each type, 0, 1 and 2, plus the day-label fallback. Amount labels are set only when amount is greater than zero. The campaign dialog's day labels read as the index plus one followed by "回目". Compiling cleanly is the first check, since removing a cast that was actually needed would show up there.